Transcoding to TTA (True Audio) should produce files that carry the source's tags, the same as MP3, FLAC, OGG and WAV already do. Today the tag reader and writer cannot handle .tta files, so their title, artist and other fields cannot be read or saved. Users who pick TTA as the output format should get a tagged file that reads back correctly.

Every path in clsTag (readTag, saveTag, ReadExtendedTag and the extended-tag save) opens the file with File.Create(InputFilename). That call lets TagLibSharp pick a handler from the file type, and TagLibSharp has no TTA support, so a .tta either fails to open or its tags are never touched. TTA files usually store an APEv2 tag at the end. TagLibSharp's Monkey's Audio handler reads and writes APEv2, so if I force "taglib/ape" with ReadStyle.None, it skips parsing the audio header it would not understand and still works on the tag. I put that choice in one private helper so all four call sites stay in step, rather than copying the extension check into each. The check compares the last four characters, lowercased, so ".TTA" also matches.

The transcode test should add "tta" to the format loop. It should then expect the progress value at 5 and read the TTA output's title back as "Opening". Whether the encoder itself can already produce .tta output still needs a look.